When the slingshot's aim line hits something, the impact marker and the shortened trajectory sit in the wrong place: hitDistance is a length in world units but is treated as a fraction of the shot. Auto-fire also launches balls at a stale target. Balls should land where the line shows, the arrow trail should hide the right number of arrows, and each auto shot should aim at the current position.

Today, when hitDistance is nonzero, m_CropIndex is set to (int)(m_ElementSize * hitDistance) - 3. hitDistancePosition is fromPos plus the normalized direction times the full magnitude times hitDistance. Both treat hitDistance as a 0..1 fraction of the segment. It is probably a raycast distance in world units, though the code that computes it still needs a look. So whenever the segment is longer or shorter than one unit, the crop and m_TargetPos come out scaled wrong. The crop index can also go negative or past m_ElementSize. I want to divide by (toPos - fromPos).magnitude to get the fraction, and clamp the index between 2 and m_ElementSize. For the position, I step hitDistance along the normalized direction, which is what "distance" means. The arrow hiding has a related rounding issue. Casting arrowPoolSize to int floors it, so the hiding loop starts at floor(arrowPoolSize) - 1 and also hides the partly filled last arrow. Using CeilToInt keeps that arrow visible.

In the auto-fire branch, m_Ball.Strike uses m_TargetPos and m_Elements from whatever SetPositions computed last. They can be stale between frames. I'll call SetPositions just before Strike, with the current BuzzManager position and the power-lifted distant point, so each shot uses fresh geometry. A test should check that a hit at a known world distance gives a target at exactly that distance, and that the crop index stays within its clamp.